When the procedure XML file contains a target tag that carries attributes, the element is not recognised as a target and its values never reach the lists. The file should also be released once reading ends so it can be changed or reread.

Right now the reader loops over `MoveToNextAttribute()` with an empty body. When an element has attributes, that loop leaves the reader on the last attribute. So `reader.Name` in the following `tagertTags(reader.Name)` check is probably the attribute's name, not the element's, and `target` is not set for attributed tags. Calling `MoveToElement()` right after the loop puts the reader back on the element. It is harmless when there are no attributes, because the reader never left the element. I'd rather do that than delete the empty loop. The loop may be a placeholder for reading attributes later, and restoring the position keeps it correct either way. The other reader that uses the same loop needs the same fix.

The `XmlTextReader` is also never disposed, so the file handle stays open. A C# 8 using declaration disposes the reader at the end of the enclosing `if` block, which is after the read loop. `XmlResolver = null` stays as it is.

A test should use an XML file where a target tag has attributes and check that `target` is set and its text is assigned. A second test should check that the file can be reopened for writing after the method returns.